Several wallet API endpoints misbehave on bad or unusual input. An offline recharge request with no body throws and fails even to log. When every forwarded address is internal, client-IP detection does not return the real connection IP. The H5 recharge-rate query reports code 200 even when the lookup failed. A wallet request with no walletId in the header or body throws instead of giving the "missing walletId" message. Callers should get clear parameter errors, correct status codes and usable logs.

The offline recharge action calls request.Data.DeserializeObject<RechargeParam>() directly. A null request throws a NullReferenceException before the "参数错误" check can run. The catch and finally blocks also read request.Data, so the logging itself throws. I'll use request?.Data everywhere there, so a null request gives a null model and the normal parameter-error reply. The sibling controllers get the same treatment. For the walletId fallback, model is dynamic and model.walletId.ToString() probably throws when the property is absent or null. Writing model.walletId?.ToString() lets string.IsNullOrWhiteSpace catch it and return the existing "缺少参数 walletId" message.

In the client-IP helper, the forwarded-for branch loops over temparyip and returns the first non-internal entry. If none qualifies, result still holds the raw forwarded value when the branch ends. The comment I'm adding says the intent is to fall back to the connection IP. Resetting result to null after the loop should get that, but I still need to check that the code after the branch really treats null as "use the connection address".

QueH5RechargeRate returns a Result<decimal>, and the action sets Code = 200 without reading IsSucceed. I'll map failure to 400 and keep Data as retRes.Data.ToString(), as now. Tests should cover: a null request on the recharge endpoint returns "参数错误" and does not throw; a body without walletId returns the missing-walletId message; a forwarded list of only internal addresses yields the connection IP; and a failed rate lookup returns code 400.